In the brand add form, the parent-brand dropdown lists, including the one fetched by the SecondaryCategories Ajax call, put each brand name straight into the option markup. A name containing something like "<b>" is read by the browser as markup instead of being displayed as typed, so the option looks wrong. The edit page already shows such names as literal text. Both dropdowns in this form should do the same for every brand name.

Two near-identical blocks in this class loop over brands and build `<option>` elements in a StringBuilder. For each brand, `ProB.GetListByColumn("Brand_CategoriesID", …)` checks whether it has children. If it does, the option text gets a "&gt;&gt;" marker; if not, it is the plain name. In both branches `dr.Brand_Name` is concatenated raw. The name is free text entered by an admin, so any `<`, `>` or `&` in it becomes part of the markup. The fix is to wrap the name in `HttpUtility.HtmlEncode` in all four places. I considered encoding names when they are saved, but that would double-encode them on the edit page, which already escapes its output. Keeping the stored value as typed and encoding only where the HTML is written matches what the edit page does.

`dr.Brand_ID` and the fixed "&nbsp;&nbsp;&gt;&gt;" suffix are already fine and stay as they are. I only touch the name. I should still search the rest of the file for other places that print a brand name raw. The test should set a name ending in "<b>" and call the SecondaryCategories Ajax method for the parent. It should assert that the returned JSON contains the name followed by "&lt;b&gt;" and then the JSON-escaped "\u003c/option", which proves the dropdown shows the name as text.